In the map editor's position dialog, reading the X or Y position crashes if no field is picked in that axis's combo box, even when the axis is unchecked. Clicking OK with a checked axis but no field selected also leads to bad results. An empty field selection should be tolerated when reading positions, and OK should not proceed while a checked axis has no field chosen.

Right now the X and Y position getters build a PositionInfo and unconditionally unbox imageComboBoxEdit_X.EditValue (or _Y) to int. When no field is selected, EditValue is null, so the cast throws. This happens even if checkEdit for that axis is off, and the existing comment says exactly that. Since an unchecked axis doesn't use the field anyway, I'll guard the cast with a null check and let FieldIndex keep whatever default PositionInfo gives it. I'd rather do that than substitute a sentinel like -1, because a sentinel might collide with whatever index convention the consumers of PositionInfo use. I'll need to check how callers treat FieldIndex when IsCalc is false.

The getters no longer throw, but that makes the checked case quietly produce a default index. So in simpleButton_OK_Click I'll reject the click early if either checked axis has a null EditValue. This runs before the existing same-field comparison for both axes, which also depends on real values. For now it just returns, with no message. A test should show that the getters with a null selection on an unchecked axis don't throw, that OK with a checked axis and no field does nothing, and that valid selections behave as before.